The timing report from the "get properties" verb gets smaller each time it runs. The first run shows sensible millisecond figures for file access, extra menu building, parameter and menu type data reading, parameter reader reading and menu building. Each later run in the same session shows smaller numbers, and the figures soon drop to zero. The report is meant to show the total time collected so far in this PCM session, so every run should show the full totals in milliseconds. Separately, the dialog that shows the progress bars should be released once the user closes it.

When getProps_Click runs, it converts six accumulated timing fields from 100-nanosecond ticks to milliseconds by dividing each by 10000. It then posts them as info messages. The problem is that it writes the results back into the same fields: extraMenuBuilding, fileReadTime, parameterTypeDataReading, menuTypeDataReading, parameterReaderReading and menubuilder. After one run, those fields hold milliseconds, not ticks. Any ticks collected later are added to a value in the wrong unit, and the next run divides everything by 10000 again. So the second report is off by a factor of ten thousand, and the numbers soon collapse to zero. The existing comment even says that later runs report smaller figures.

The fix is to leave the fields in ticks and do the conversion into local variables that only this handler uses. The messages then read from those locals. I use long for the locals. The fields are probably long tick counts already, and long keeps the integer division and truncation the comment describes, for example 123456789 ticks becomes 12345 ms. I also update the comment so it says the stored totals stay in ticks and each run reports everything collected so far. The code suggests two other approaches. One is to reset the fields to zero after reporting, but that throws away the session total, and the first message says it reports times "used on this PCM session". The other is to store milliseconds at the points where time is added, but that truncates every sample and loses the remainders. Converting only at display time avoids both problems.

For edge cases, a run with no timing collected still reports zero. Sub-millisecond totals still show as 0 ms, as they do today. The order and text of the messages stay exactly the same, including the existing "bulding" spelling, so nothing that reads the message text has to change. The counters parameterLooperCount and parameterInnerLooperCount are not divided in place, so they need no change.

In the method further down that builds a form with three progress bars, the form is shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so each run leaks its window handle and its controls. I call f.Dispose() right after ShowDialog returns and fix the comment to match. A using block would also cover the case where ShowDialog throws. The straight call is the smaller edit, though, and fits the surrounding style, which has no using blocks.

A test should pin down that running getProps_Click twice, with no new timing collected in between, posts the same millisecond figures both times. It should also check that the tick fields are unchanged after a run. A known tick value, such as 123456789, should report as 12345 ms. The disposal is harder to check directly. At most, I can confirm that the form reports itself as disposed once the dialog closes.